The module enums for the extension port, calibration unit and module type are nested inside ModuleParameters. Every use has to be written as ModuleParameters.EExtModulePorts, ModuleParameters.ECalibrUnit or Display.Model.ModuleParameters.EModuleType, and one property even uses a different form from the others. The new PUEHY configuration classes refer to enums such as EModuleName by their plain names. These three enums should be usable the same way, as namespace-level types. The existing module settings class must keep reading and writing the same port, unit and type values as before.

This settings class sets Port to None, Unit to g and Type to Standard in its constructor. It reads each of them from a single byte with r.ReadByte(), wrapped in its own try/catch, and cast to the enum. The Port, Unit and Type properties cast the stored Value back to the enum. Each of these places names the enum through ModuleParameters. Type even uses the fully qualified Display.Model.ModuleParameters.EModuleType. Once the enums become top-level types, none of these nested names will compile. So I am switching every use in the constructor, the reader and the three property declarations and getters to the plain names EExtModulePorts, ECalibrUnit and EModuleType.

I could keep the enums nested and add using aliases here. That would leave the odd split between nested and namespace-level enums that the new config classes already avoid, so moving them is cleaner. What matters for behaviour is that the moved enums keep exactly the same members and numeric values. The byte read from the stream is cast straight to the enum, so any renumbering would silently change what old data means. The stored Value in the property bag is boxed as whatever type the setter receives. The getter's unboxing cast only works if setter and getter agree on the underlying type. Switching both at once keeps them consistent.

Other references to ModuleParameters.EExtModulePorts, ModuleParameters.ECalibrUnit and ModuleParameters.EModuleType across the project probably need the same update. I still need to search for them, including XAML or binding code that may spell out the nested type. A test should build the object, check that the defaults are still None, g and Standard, and feed known bytes through the reader to confirm Port, Unit and Type come back as the same members as before. It should also check that setting and getting each property round-trips without a cast failure.